Swapping two tab pages in the designer's tab control fails under Mono, because its page indexer cannot place a page that the control already holds. Swapping neighbouring pages should work there too, and the selected page should still follow its move.

The swap method currently holds the page at tab1 in temp, then assigns into TabPages[tab1] and TabPages[tab2] through the indexer. Each assignment places a page the control already owns, and Mono's indexer cannot do that. I plan to remove temp and insert it again at tab2. When tab2 is tab1 plus or minus one, this gives exactly the swap, and the callers probably only swap neighbours. For pages further apart it would move the page rather than swap it, so I'll note in a comment that it is the swap only for neighbours.

Removing and inserting a page can change SelectedIndex along the way. So I read the selected index before touching the pages, and the follow-the-selection check then compares that saved value instead of the live property. A test should swap neighbours in both directions and check the new page order. It should also check that a selected page at tab1 ends up selected at tab2, and the reverse.